When the bot manager runs with its interactive prompt and receives SIGTERM, it does not shut down cleanly. The main thread sits waiting for console input, so the normal exit path never runs. SIGTERM should stop the process promptly and cleanly at the prompt, just as Ctrl+C does. Headless behaviour should stay as it is.

Today the SIGTERM handler sets ctx.Cancel to stop the default termination, then calls RequestExit and relies on the main thread to exit through the normal path. In headless mode that works, because RequestExit releases the waiting main thread and it runs Shutdown. At the interactive prompt, though, the main thread is blocked in Console.ReadLine. Nothing from RequestExit wakes it, so the process lingers after the signal. The Ctrl+C handler probably already handles this by shutting down and exiting from the signal thread, so I'll make SIGTERM match it.

When CommandProcessor.Headless is false, the handler will call Shutdown and then Environment.Exit(0) itself. The order matters here. If stdin closes and the main thread is freed, it may be heading toward its own shutdown. Calling Shutdown before RequestExit keeps the two paths from racing. Shutdown is also probably guarded as one-time, per the comment about multiple exit paths, which should make a second call harmless. That still needs a check. Headless behaviour stays the same. A test should send SIGTERM while the prompt is waiting on input and assert that the process exits with code 0 after shutdown runs exactly once.